Several comments in the Ethereum code describe behaviour inaccurately. The receipt-status comment speaks of an "Error state" when the code simply sets a boolean `tx.status` to false. The numeric-outcome comment adds a precondition about the list needing to exist that the surrounding lines do not support. The forecast-stake comment mentions "wager and modification" transactions when the filter selects `placeBet` and `callBet`. These comments should match what the code actually does, so readers are not misled.

I only want to correct comments; no behaviour changes. In the receipt handling, `tx.status` is assigned `receipt.Status.Value == 1`. Any status other than 1 yields false, not some separate "Error" state, so I'll call it the failed state. In the event output code, the six outcome values are added to `newEventOutput.numericOutcome`, each divided by `Math.Pow(10, decimals)`. The sentence claiming the list "must already exist on a new output" is a precondition I can't verify from these lines. Whether it holds depends on how the output type initialises that list, which still needs a look. I'll drop that sentence rather than state something possibly wrong, and keep the scaling example and the note that all six slots are always added.

In the bet statistics code, the `Where` clause filters on `BetEvent.placeBet` or `BetEvent.callBet`. "Wager and modification" doesn't name either, so I'll use the enum names directly. That way the comment follows the filter if someone greps for those values. The rest of that comment stays: it describes distinct forecast/value pairs and one on-chain lookup per pair. Nothing needs testing, since the compiled code is identical. A quick build will confirm I haven't broken comment syntax.